The function wrappers in the MultiBatchManagementDictionary assembly don't agree on what to call the local that holds a function's return value. One file names it result_, another returnValue0. The procedure wrappers are inconsistent too, using var0/var1, inParam1Volatile, or nothing special for the locals that wrap plain values. Anyone reading or comparing these wrappers has to adjust to each file's habits, and that hides the fact that they all follow one pattern. I want one naming scheme across the wrappers, with no change to what any Invoke does or returns.

In this file, every function wrapper's Invoke works the same way. It allocates an Argument array with one more slot than there are parameters. It declares a Field of the return type, set to the type's default, and stores it in slot 0 through root.PrimitiveToArgument. The parameters go into the slots after it. Then it calls WrappedScript.Invoke(args). If the field is not anchored, it copies args[0].Value back into the field, and it returns the field. The local that carries the return value is called result_. Nothing is wrong with how this behaves. The problem is that the name differs from its counterparts in the sibling files.

Those siblings use returnValue0 for the same role. On the procedure side they use var0/var1 and inParam1Volatile/inoutParam2Volatile for the temporary fields that wrap plain arguments. Every name describes the same concept, so the variety is just friction. I'm settling on result for the return-value local and a double-underscore prefix plus the parameter name (__inParam1, __outParam2, __inoutParam2) for the wrapper temporaries. Spelling the parameter name out makes it obvious which argument each temporary stands for. The double underscore keeps the temporaries from clashing with the method's own parameters.

In this file I'm choosing plain result over keeping the trailing underscore. The trailing underscore presumably existed to avoid a collision with a parameter or member called result. None of the Invoke signatures here has one: the parameters are inParam1 through inParam4 and inOptionalParam2. Inside these methods the only identifiers in scope that matter are args, root, WrappedScript and the parameters. Before finishing, I still need to check the enclosing classes for a field or property called result, because a local named result would shadow it silently. If I find one, I'll have to pick another name. Renaming parameters isn't an option, because they are part of the public signature and callers using named arguments would break.

The edit is the same in every function here: the string-returning Invoke with an optional second parameter, the bool-returning one with four string parameters, and the one-parameter string and bool variants. The declaration, the PrimitiveToArgument call, the IsAnchored check, the assignment from args[0].Value and the return all switch to the new name. The casts, the array sizes, the argument order and the default-initialized field don't change.

In the other files the renames go along with a small cleanup. In the procedure file, the copy-back drops the redundant double cast and the cast to FieldReadWrite and assigns outParam2.Value or inoutParam1.Value directly. That only compiles if those parameters are typed as read-write Field values already. I'll confirm their declared types there before removing the cast.

There is no new behaviour to test. What has to hold is that the assembly builds and that each Invoke still returns the script's value in both cases. An unanchored result field should get args[0].Value copied into it. An anchored one should be returned without that copy. Tests that call these wrappers against a stub script and check the return value for each type would cover this. Comparing the public API surface before and after would also show that no signature changed.